The test that opens the main window through Program.FereastraPrincipala on a fresh database leaves that window open after it finishes. It should close it so later tests in the same run start clean and do not depend on test order.

Right now the test builds a Meniu from Program.FereastraPrincipala(DIR, rez), checks m.trial and the two status bar panels (one containing "30", the other "Firma mea"), and then just returns. The form is never closed or disposed, so its window, its handles and whatever connection or state it holds probably stay alive for the rest of the run. Nearby test classes are being tightened the same way, for example one now restores http_proxy in Dispose, so the aim is isolation between tests.

Wrapping the form in a using block is the simplest fix and matches the existing pattern of using (Meniu m = Comun.Porneste()). A try/finally with Close would also work, but using is shorter and disposes the form even when an assertion fails. The assertions themselves stay unchanged. Afterwards, the test should pass on its own and also when run among the other tests.